If a conversion run starts in the same second as an earlier one, it picks the same timestamped output folder name. Checking that this folder can be created then deletes the folder, along with the earlier run's converted files. The check should remove only what it created itself, so an earlier run's output is never lost. This needs a regression test.

The output folder name comes from the start time to the second, for example 2024_03_05_14_07_09 under the chosen output directory. ComputeOutputDirectoryWithTimestamp, a private static helper on ConversionHelper, takes the base path, the time and a log. As I read it, the helper creates the folder to check that it can be written and then deletes it again. If the folder already existed, that cleanup probably takes the earlier run's contents with it. The fix belongs in that helper: remember whether the folder existed before the check, and on cleanup delete only a folder this call created. Falling back to a differently named folder would also avoid the clash, but it changes the naming scheme, which other code may rely on. The exact cleanup path still needs a look.

For the test, I create a unique temp directory that already holds the timestamped folder with an Old.gproj file in it. Then I call the helper with the same DateTime and assert that the file still exists. The helper is not public, so the test reaches it by reflection on its name and binding flags. That ties the test to the name, which is acceptable for a regression guard. The test pins down only that existing files survive, not which path the helper returns.